The test over the PRESCAN and SCAN montages only checks that somewhere in the image there is a bright pixel and a mid-grey one. That passes even when frames are joined off the lane, showing background or a cut lane. The test should fail unless the montage reads as one even lane along its whole width.

Today the test flattens the montage's ImageData into a list of ints. It asserts only that some pixel is at or above 200 and that some pixel lies strictly between 90 and 130. A montage in which most frames are placed off the lane still has such pixels in its good frames, so the check proves almost nothing about how the frames were joined. What I want is a shape check. I cut the montage's width into 12 equal stretches. For each stretch I take, row by row, the median of that row segment, which gives a vertical profile of the lane. Then every stretch's profile has to match the first stretch's within 12 grey levels at every row. I use the median rather than the mean so that a few odd pixels near a seam don't trip the check. Comparing each stretch against the first avoids hard-coding band brightness, which the old thresholds did.

The width may not divide evenly by 12. Using width / stretches leaves the leftover columns at the right edge unchecked, and I accept that. Each assertion message names the step and which stretch breaks, so a failure points to where the lane is cut. Separately, the shared test helper now writes SystemConfig.json into the Configuration data folder for the instrument to read, instead of handing the config object over directly. The cleanup then has to delete that installed file too.